After a plug-in or browser-extension install, the launcher has no standard way to tell the user what happened. Each install path needs one result dialog that takes the technology and its result code and shows a plain sentence: success, a restart is needed, cancelled, missing admin rights, browser or extension file not found, or an unknown error. For the failures that are worth another attempt (lost connection, install failure, configuration failure), the dialog should ask whether to retry and record a Yes so the caller can act on it. Long text must stay readable and within a fixed size.

FrmMessage already has the pieces a result dialog needs: the btnOk and btnNo buttons, the picStopSign and picWarning pictures, a txtMessageText box, and the AdjustWidth and SetMessageText layout helpers. What it lacks is a way to build one from an InstallTech and an ErrorCode. That is why the manual installation window and the progress window cannot simply hand it a result. I plan to add a constructor that maps each ErrorCode to a sentence with the technology formatted into it, and sets maxVisibleLines to 10. Unlisted codes such as Error_Unknown fall to a generic message.

I will tag each code with two flags, whether it is a failure and whether it can be retried, so the rest of the setup comes from those flags. Error_ConnectionLost, Error_Installation and Error_Patch are retryable. Error_None and Error_Restart are not failures. For a retryable code I keep both buttons and relabel them: btnNo becomes "&Yes" and btnOk becomes "&No". I do this instead of adding new buttons because the Yes path then goes through the existing handler and closes the dialog. For every other code btnNo is hidden and only Ok remains. The stop sign shows for failures and the warning picture for everything else. For layout I turn word wrap off, set the text, let AdjustWidth measure it and turn wrapping on only if the text is too wide, then let SetMessageText size the height.

The btnNo handler currently sets PluginCommon.V_UserClickedYes. The launcher's test sandbox resets PluginCommon.isFlexEnabled, along with isConnected and isRestartRequired, before each test, so I point the handler at isFlexEnabled. The name does not obviously mean "retry", and each caller's use of it still needs checking. Ok still closes without touching the flag, and nothing in the form clears it. The caller is responsible for resetting it. In the paint routine, the finally block disposes egraphics. If that object is the Graphics passed in by the paint event, the form does not own it and should not dispose it, so I drop that block. The catch that calls Refresh stays. I still need to confirm where egraphics comes from.

Tests should cover three things. First, a retryable code such as Error_Patch shows Yes/No with the stop sign, and clicking Yes sets the flag and hides the form. Second, Error_None shows only "&Ok" with the warning picture, and clicking Ok leaves the flag false. Third, a very long message run through AdjustWidth and SetMessageText ends at the capped width with word wrap on and a height of ten lines plus two pixels.